The work-order tests never exercise the request bodies the v7 migration plug-in posts, or a status like its "Closed (v7)" that is both locked and completed. I want coverage showing that a work order built from those bodies reads back correctly and can be looked up by its number. It should also show that a status is refused when the user lacks its select roles. Once a locked status is applied, lines, the header and the order itself must refuse changes and deletion. The tests also need to send back objects they read and check error codes.

The existing `Ok` helper in the work-order tests posts whatever object it is given through `s.Send`, asserts the status code, and returns the `data` member of the response. That is fine for anonymous objects built in the test. It is not enough for what I need next. I want to read a work order or a labor line back as a Newtonsoft `JToken`, modify it, and PUT it again. I am fairly sure `s.Send` serializes with System.Text.Json, which would not render a `JToken` as plain JSON. So I convert any `JToken` body into a System.Text.Json root element before sending. Everything else passes through untouched. The quote and PM tests are getting the same conversion, so the approach stays consistent across the suite.

The second gap is failure responses. Refusals come back with an `error` member and no `data`, so today the helper would hand back null and I could not check which code the server gave. I fall back to `error` when `data` is missing, and each test can then assert on the code. The code is 2004 for the status the user may not select and 2209 for the locked cases. A single helper, with the expected status passed in, keeps those assertions one line each.

The new test mirrors what the migration plug-in sends. It creates a customer, unit, part, item status, item priority and two work-order statuses. "Closed" is locked and completed with select roles 1290 and remove roles 10. The other status carries only 4096 for both. The work order gets an explicit random serial in the 900000 range, created and service dates, an invoice number and tags. The item has sequence, notes, tech notes, warranty flag, status and priority. I also add a unit, a scheduled user and a labor with null dates and rates, and a part request. Resolving the id through `id-from-number` with that serial checks the numbering path the migration relies on.

For states, I first post the customer-only status and expect a 400 containing 2004. Then I post the closed status and expect it to be accepted. Reading the order back should show `lastStateLockedViz` true and a `durationToCompleted` other than "00:00:00". The invoice number should survive, and there should be exactly one part request. Then I check the lock itself. A PUT of the existing labor with a changed quantity must fail with 2209. So must a PUT of the header; I empty its items and states and change the notes. Deleting the order must also fail with 2209.

Since the order cannot be deleted, it stays in the database. The explicit high serial would probably push the work-order number sequence along for other tests. So I finish by setting the WorkOrder seed through `global-biz-setting/seeds` to serial plus one, which keeps later numbering predictable. All names carry a GUID suffix, so reruns against the same server do not collide. The random serial range has no collision guard.

I also stop writing the fetched work order and stock to `Console` and write them to files under /tmp. Console output probably does not surface in the test runner, and files let me inspect the JSON shapes after a run. The original test's assertions otherwise stay as they were.